The header comments on the battle test files tie each test to a tracker issue, such as "(issue 15)" or "(issue 17, second half)". These references mean nothing to a reader of the code and will go stale. The comments should describe what the tests cover on their own terms.

The header comment of this test file opens by saying it covers the player's weapons, items and skill in a battle "(issue 15)". It then explains the path the tests take, main menu → Prepare → Battle → stage 1. It also says where the weapons and items come from, saved data written between two sessions the way GameSettings writes them, and lists stage 1's enemies. The issue number adds nothing to that description. A reader needs the tracker to make sense of it, and it ages once the issue is closed or renumbered.

I drop only the parenthetical and leave the rest of the sentence and the paragraph exactly as they are. I could rewrite the comment more broadly, but its content is still accurate, so a narrow edit is better. The same pattern shows up in sibling test headers, the battle one "(issue 14)" and the bosses 7 to 11 one "(issue 17, second half)", so I remove it there too and keep them consistent. Other test files probably carry similar tags and still need a look. This is a comment-only change, so no behaviour changes and no test has to pin anything down.